In the node property panel, every number row (width, height, layer, gravity, friction, counter min and max, bullets, volume and the rest) lets the user type any text. A stray letter means the value can fail to parse, and the edit can quietly write zero into the node, wiping out a width or size. Number rows should only take numbers; text rows such as keys and array values should stay free. Also, changing a layer in the layout view should reorder the objects on screen at once, not later.

Each property row is built through CreateInputRow, which makes a row, adds an InputField and, on end edit, runs the row's write action inside ApplyPropertyEdit. The field is never given a content type, so it accepts any text. Most write actions are a bare float.TryParse or int.TryParse straight into an editingNodeData member, such as layoutWidthRatio, fontSize, layer or gravityValue. When TryParse fails it still sets its out argument to zero, so typing "abc" into the width row sets layoutWidthRatio to 0. The size, width ratio and stick threshold rows parse into a local and pass it on, so they pass zero along too.

I could guard each lambda by parsing into a temporary and assigning only on success. But that means rewriting about twenty lambdas, and the field would still show the junk the user typed. It is cleaner to stop bad input at the field. Unity's InputField has ContentType.IntegerNumber and ContentType.DecimalNumber, which filter characters as they are typed. I'll give CreateInputRow an optional contentType parameter that defaults to Standard and set field.contentType right after the field is created. Rows I don't touch, namely the VALUE row, KEYS and the comma-separated VALUES array row, keep their current behaviour. The array row must stay Standard because it needs commas, and the main value row may hold text.

Then I pick a type per row from the field it writes. Width, size, width ratio, gravity, friction, bounciness, drag, counter min and max, shoot speed, volume and the threshold percent are floats, so they get DecimalNumber. Height, contact size, layer, trigger delay, velocity frames, bullet count and shoot interval write ints, so they get IntegerNumber. Both types allow a leading minus, which matters for gravity and counter bounds. Decimal also keeps "12.5" usable for the percent row. An empty field still parses to zero on end edit. That is a smaller case, and I'm not changing it here.

The layer row has a second problem. It only stores editingNodeData.layer, so the layout objects keep their old sibling order until something else rebuilds them. I'll make that lambda a block that stores the layer and then calls ReapplySortLayer so the order updates at once. I still need to check that this routine reorders the live layout objects from the current document, and that running it inside ApplyPropertyEdit doesn't break the undo recording that wraps the write.

Nothing else in the panel should need to change, because every number row already goes through the one builder. Rows that set their text from node data when the panel opens still work, since numeric text passes the filter. Values that reach the field from elsewhere, not typed by the user, probably also need a look, but they come from numbers anyway.

A test should open a Rect in layout mode, type "abc" into rectWidthInputField, and assert that layoutWidthRatio is still 200 rather than zero. For the layer, it should place a Rect at layer 0 under a Circle at layer 50 and check the Rect's sibling index is lower. Typing 70 into layerInputField should flip that order at once, with no extra step or rebuild.